Loop calculation results cannot be saved to XML or loaded back: device results fail to serialize, and so does the cable data they depend on. Also, two equal device results, such as a clone or a reloaded copy, do not give equal hash codes.

Today DeviceResult has no parameterless constructor, so XmlSerializer rejects it. Its public Device field would also be written out in full. That field probably leads back to the result, which means a cycle or at least a duplicated device. I am marking Device with XmlIgnore rather than serializing it, because the device belongs to the loop, not to the result. A deserialized result therefore has a null Device, and whatever loads the loop still needs to reattach it. That loading code needs a look. Cable has the same problem: it gets a default constructor, and its Type gets a setter that also takes that type's impedance.

GetHashCode starts from base.GetHashCode(), which is the reference identity. So a clone that is equal under Equals hashes differently, which breaks the hash contract. It also folds in Device.GetHashCode, and the device's hash takes this result's hash, so the two hashes depend on each other. Equals compares Device by reference anyway, so I start from zero and hash only the voltage drops and the currents. Tests should cover three things. First, an XML round-trip keeps every numeric field. Second, a clone hashes the same as the original. Third, hashing a result that has its device set returns normally.